The broadcast UDP queue's due-pack step takes the head pack off the queue but then sends and logs whatever the current-pack field still holds, which can be an older pack. It should send and log the pack it just dequeued. A per-address UDP queue should also be able to reuse this class with its own sender thread.

In `SentPackFirst` I take `list[0]` into the local `p` and remove it under the lock, and `p.sendCnt` is bumped. But the send and log further down act on the `pack` field, which I never set here. So they work on a stale or null pack. The doc comment even admits this. The fix is to assign `pack = p` inside the same lock. That keeps the lookups that compare against `pack` consistent: `FindPack` searches the current pack first, and the new per-address receiver checks `p == pack`. I will also reword the comment. A test should queue two due packs, call `SentPackFirst` twice, and check that `pack` is each dequeued pack in turn and that its `sendCnt` rose.

The per-address queue wants to derive from this class, set `sh` and `MessageEvent`, and start its own `thread_Send` thread. The existing constructor does its own setup, including starting the idle timer, so I add an empty protected constructor for the subclass. The `DPASendCommLib`, `Device` and `Forms` usings look unused. I will drop them and let the build confirm.